In the tutorial, a gear-lever swipe that should be ignored still moves the lever into the down state and pushes the tutorial ahead to its next step. While the fifth help prompt is showing, such a swipe should leave the lever and the prompt untouched. Only the intended swipe should advance it.

In the gear-swipe handling, one block swaps the lever to the "Down" texture only when JControlledCar.mee.IsTutorialComplete() is true or Tcount is at least 4. But the enclosing guard closes right after that swap. So the rest of the down transition runs whenever the outer swipe test passes, whether or not the guard held. That covers the buttoncalculations call, the pixelInset resize, isdown=true, PlayerPrefs Tcount set to 5, tCount set to 6 and SetToAnimation. The texture stays put, but the state and tutorial step jump anyway, and Tcount is also written to PlayerPrefs.

The fix is to close that guard after SetToAnimation, so the whole transition is all-or-nothing. I could add separate checks around each statement, but that just repeats the same condition. Moving the brace keeps one decision point. The swipe-up branch that follows is untouched. A test should start at TEX_HELP_05 and send the swipe that should be ignored, probably "swipe gearset 0 60". It should assert that TEX_HELP_05 is still active, then check that "swipe gearset 0 -60" still reaches TEX_HELP_06.